When I measure the radius or diameter of a circular edge with the ruler, the measure is recorded as an ordinary radius or diameter ruler. It then looks and replays like a face-based measure instead of one anchored on the edge. Edge-based circle measures should be recognised and shown as such, both live and when a saved page is replayed.

In RulerModule, when the tool is in Radius or Diameter mode, the else branch handles a circle edge. It sets _rulerType to RulerPreview.RulerType.Radius or Diameter depending on _currentToolMode. It then snaps the second point to the closest point of the edge with Utils.ClosestPoints and takes the distance from GetEdgeEntityParameter().GetRadius(). That type is what RulerPreview uses to draw the ruler. It is also probably what gets stored in ModelScene3DRulerAnimation.m_rulerType. So an edge measure cannot be told apart from whatever the other branch produces with the same type.

I will give this branch its own types: CircleEdge for radius and CircleDiameterEdge for diameter. I add them as new values rather than changing what Radius and Diameter mean. The RulerType element is serialised, so previously saved rulers keep their meaning. RulerPreview still needs a look so that it draws and labels the two new types, including in SetRulerAnimation for replay. A test should pin down three things: in Radius mode an edge hit yields CircleEdge, in Diameter mode it yields CircleDiameterEdge, and a saved edge ruler replays with the same type.